In BackgroundJobsTests, four Avalonia tests repeat the same setup and teardown by hand: launch a host on a fresh folder, prepare it, run the body, then release the launch and delete the folder. The copies have drifted apart. The search-popularity test never disposes its ApplicationHost, so it may still hold the database when the folder is deleted. I want every such test to share one way of getting a prepared host on a fresh folder, with the host, the launch and the folder always cleaned up in the same order. The assertions themselves should not change.

Each of the four tests (restoring a backup, checking for updates on a development build, Escape closing a dialog, and search popularity) starts by calling StartTests.LaunchAsync, which returns the folder, a launch handle and a host. Each then opens a try block, calls host.Prepare(), does its work, and in finally disposes the launch and deletes the folder recursively. The first three wrap the host in a `using` declaration inside the try, so it is disposed at the end of that block, before finally runs. The popularity test uses the host directly and never disposes it. That test also opens its own DatastoreWriter on talrovia.db, and the folder holding that file is deleted while the host may still have it open. On some platforms that probably makes the delete fail or leaves files behind.

The cause is copy-paste. Each test writes its own lifecycle, and one copy lost the dispose. I would rather fix the shape than patch the one test, so the next test added here can't make the same mistake.

I'll add a private static helper, OnFreshHostAsync, that takes a Func<ApplicationHost, string, Task>. It launches, calls Prepare inside try, awaits the work with the host and the folder, and in finally disposes the host, then the launch, then deletes the folder. That keeps the order the `using` form already gave the first three tests: host before launch, both before the delete. The four tests become expression-bodied methods returning Task that pass their bodies as async lambdas. The folder stays a lambda parameter because the restore test checks for restore.pending and the popularity test opens the database by path.

I'm not using an xUnit fixture or IAsyncLifetime for this. The class holds other tests above these that set things up differently and delete the folder themselves. A class-wide fixture would force one lifecycle on all of them. It would also move setup off the per-test path that AvaloniaFact controls, and I'd rather not change that. A small helper keeps each test explicit and only touches the ones that share this exact pattern.

On edge cases: if LaunchAsync throws, nothing has been handed back, so there is nothing to clean up. That matches today. If Prepare throws, the host is still disposed in finally. Before, the `using` came before Prepare, so that case is unchanged for three tests and better for the fourth. If host.Dispose itself throws, the launch and folder cleanup would be skipped. This was not true of the `using` path, where the outer finally still ran after a throwing Dispose, but I'll leave it rather than nest more try blocks. The popularity test's own `using DatastoreWriter` is scoped to the lambda, so it closes before the helper's finally runs, which is what the delete needs. Each test still calls window.Close() itself, so no UI teardown moves into the helper.

Nothing outside this class needs to change. StartTests.LaunchAsync, SeedShopAsync, OpenShell and SignInOwner are used as before. To check the change, the four tests should pass with the same assertions. In particular the popularity test should leave no folder behind once the host is disposed before the delete. A quick look for leftover temp folders after a run would confirm that.